Once a butterfly takes off, it keeps circling in the air near where it started and never settles back down unless something else sends it to land. It should land again on its own after a few seconds of flying, so the scene looks natural. This should not apply to butterflies configured never to land.

While in the move-around state, a butterfly picks random target points around startPos and accumulates timeInMoveAround. Nothing in that update sends it back to the land state. So a scared or randomly launched butterfly keeps fluttering around. I want a per-flight timer that starts negative, at a random value between -5 and -3 seconds, and is set where hasFlied becomes true. It counts up in the move-around update, and once it passes zero the butterfly switches to MyState.land. I prefer this to reusing timeInMoveAround because it varies each butterfly's airtime, so they don't all land in sync.

The transition has to set up land state the way the landing code probably expects. That means a targetPos 2.825 units below startPos, forwardDirWhenLandStart from the flattened forward, and timeInLand, timeOnGround and timeToConsiderFly reset to zero. I still need to check that this matches any other place that starts a landing. neverLand must suppress it. A test should check that a flying butterfly lands after three to five seconds and that a neverLand one never does.